The previous-month figures in ControlNovedades come out wrong in two ways. Sales made during the afternoon of the previous month's last day are left out of the average sale. Credit notes are not subtracted from the previous month's profit. Both figures should reflect what was actually sold and returned in that month, and tests should guard them.

In OrquestadorEstrategias, the average-sale query bounds the previous month with fechaHasta. That value is built as the last day of the month at midnight, so any invoice dated later that day fails the `f.fecha <= fechaHasta` check. The fix is to widen fechaHasta to cover the whole day with BaseUtil.DiaCompleto. I prefer that to switching to a `< first of this month` bound, because it keeps the query's shape and matches how the codebase probably handles day ranges elsewhere. ObtenerGananciaMesAnterior sums `Subtotal - Descuentos` from the monthly summary, and that ignores the sign of a credit note. Summing `Importe` instead should let a credit note subtract, assuming Importe carries that sign. I still need to check this in the summary.

For the tests, I reuse VentaYNotaDeCredito. A small helper then moves every Factura to 15:00 on the last day of the previous month, which hits the midnight bug directly and exercises the month rollover only when the tests run in January. One test asserts a profit of 600 with the credit note subtracted. The other asserts an average sale of 2000, so the late-day sale is counted.